When two devices answer to the same ID, the device conflict window lists them and proposes a new ID for each. Under Mono, choosing a different ID from the "New CFLink ID" list does not work, so in practice only the proposed IDs can be accepted. I want to be able to pick any ID from that list. If another row already holds that ID, OK should refuse it with a "Conflicting ID" message. A free ID should be set on OK, and the next scan should find the device there. Otherwise users on Mono cannot resolve clashes the way they intend.

Today the test waits for frmDeviceConflict and reads the rows: IRBlaster at 06 proposed 06, and SW16 at 06 proposed 07. It checks the tree shows SW16 at 06, presses OK, and waits for SW16 at 07. It never touches the ID list, so it cannot catch the Mono problem. Reading the rows also happens only once, as a string.

I think the cause is in how combo cells get their items under Mono. frmConfig.dgvCombo_CellBeginEdit fills them from msMonoComboList, but its Handles clause only covers frmConfig's own grids. dgvConflict is never wired to it, so its list probably stays empty. I'll make the handler Friend and attach it to dgvConflict.CellBeginEdit in the conflict form's Load. Reusing it keeps the Mono list logic in one place instead of copying it into the dialog. The handler already exits when msMonoComboList returns Nothing, but whether that call behaves well off Mono for this grid still needs a look.

There is a second trap. If the form's BindingContext is first created during that first edit, the current cell jumps to the first row, and the pick lands on IRBlaster instead of SW16. Creating a fresh BindingContext in Load, before msDisplayConflict, avoids this.

For the test I'll add a Pick helper that acts like a user click. It makes the second row's colCFLinkID cell current, calls BeginEdit, selects the ID in the editing ComboBox, and then moves to colModel on row 0 so the value commits. I'll turn rows into a function so it can be re-read after each step. Picking 06 must leave the first row untouched and show "06 06" on the second row, which proves the pick hit the right row. Pressing OK then has to raise "Conflicting ID". That message is modal and would block Invoke, so I'll press OK through BeginInvoke and close the message with CloseMessage. Then I pick 09, press OK, wait for SW16 at 09, and confirm IRBlaster stays at 06.